Tests leak configuration between runs. A test that changes settings on the "IConfiguration" section, such as BatchPrefix, DefaultProfile, DefaultBatchType, DoNotShowWindow or LicenseKey, leaves those values in place for later tests. The shared test reset should return these settings to their defaults so that each test starts clean and results do not depend on test order.

The reset helper already clears static state with reflection. It sets the flag fields on icIndexer to false, gives it a new icZoneList and icLookupList, and nulls ControlManager's _instance. It does nothing to the configuration section. ConfigurationManager.GetSection probably hands back the same cached IConfigurationHandler object for the whole process, so any property a test sets stays set.

One option is ConfigurationManager.RefreshSection. That would make the next GetSection return a new object, but code that already holds the old object would keep the stale values, and the values would come from the config file rather than from known defaults. So I take the cached instance, build a new IConfigurationHandler, and copy its LicenseKey, BatchPrefix, DefaultProfile, DefaultBatchType and DoNotShowWindow onto the cached one. Every reference then sees the same reset state. I do this before ControlManager is cleared, so a ControlManager rebuilt afterwards probably reads the reset values.

There are catches. Only the five listed properties are reset, so any property added to the handler later must be added here too. If the section is missing from the test config, GetSection returns null and the reset will throw. A test should change BatchPrefix, call the reset, and check that GetSection("IConfiguration") shows the default value again.